Hecarim's stun is cosmetic. While stunned he keeps moving and attacking. If he dies during a stun, the stun's end puts him back to idle. A boss taken back from the pool can also come back with leftover death or rage state. A stunned boss should stay still until the stun ends, stay dead if killed, and start fresh on each spawn.

Today SetStateStun only plays the "Stun" animation and starts a coroutine. bossState is never changed, so whatever logic runs off bossState goes on moving and attacking during the stun. Then StartStun calls SetStateIdle without any check once the wait is over. If the boss is killed mid-stun, that call overwrites the Death state. I am adding a Stun value to HecarimState and setting it in SetStateStun, unless the boss is already dead. At the end of the wait, StartStun returns to idle only if the state is still Stun. This is narrower than cancelling the coroutine, and it also covers any other state change made while the coroutine waits. The binding end in PlayerController needs the same guard. I still need to check that the existing state handling actually blocks movement and attacks while the state is Stun.

Because this is a PoolObject, InitOnEnable should reset bossState, rageState, isRage and the "Enemy" tag. Otherwise a reused boss starts in its last state. The Buffalo boss gets a reset of bossState, isRage and the "Enemy" tag. Tests should check three things. The state reads Stun mid-stun and something else once the stun is over. A boss killed while stunned gives a win and ends in Death. A player bound by silk and then killed stays dead after the binding ends.